Clicking the column header of the document-type grid in the fake import view, or clicking an empty cell, can throw an exception. Such clicks should leave the chosen type untouched. The presenter itself should tolerate these clicks, so it holds up no matter who wires it to the grid.

Right now GetDocType assumes the click lands on a cell with a value. It indexes _view.grid with e.ColumnIndex and e.RowIndex and calls Value.ToString() directly. When the header is clicked the grid raises CellClick with RowIndex -1, and that index goes straight into the grid. An empty cell has a null Value, so ToString throws. The only protection sits in the ImportFakeView constructor, where a lambda filters out RowIndex below zero. That lambda does nothing about null values, and it does nothing for any other caller of the presenter method.

I'll move the check into GetDocType. It should return early unless RowIndex >= 0 and the cell's Value is non-null. With that in place, the view can subscribe presenter.GetDocType directly and the lambda can go. I'll also update the doc comment to describe the new behaviour. For the test, I'll build the view, call GetDocType with a DataGridViewCellEventArgs of (0, -1) after a type has already been chosen, and assert that txt.Text still holds the earlier value.